When the edit-properties command runs without a selected object, it passes null to the property dialog and nothing useful happens. It should fall back to the studio's active document. If there is no object and no open document either, the command should quietly cancel instead of opening an empty dialog.

Today the command only overrides ExecuteNonInteractive. That method fetches the IPropertyDialog from the application controller and calls EditObject(SelectedObject) with whatever SelectedObject holds. When the command is started from the menu or a toolbar, nobody sets SelectedObject, so the dialog gets null. The natural target in that case is the drawing the user is working in. So I'm overriding GetUserInput, which runs before execution and can set cancel. I'd rather put this there than inside ExecuteNonInteractive, because the command framework then sees a cancelled command and does not execute it. The fallback is DocumentsContainer.Instance.ActiveDocument, which needs the Views.Container using. An object that was set explicitly still wins, thanks to the null-coalescing.

Edge case: there is no active document. Then cancel is true, and the dialog is never shown with null.

A test should open a drawing in the DocumentsContainer and register a recording property dialog. It should run the command with no selection and check that the active document was shown. With no document open, the command should report cancellation.